In the hero script's arrow routine, flyArrow, the arrow's flight duration sits in a variable called time1. The name says nothing about what the value is, and readers have to work it out from the distance sum. The variable should have a name that says it is the arrow's flight time, while the behaviour stays exactly as it is.

Right now flyArrow computes the distance from the arrow to the button, scales it by 0.1f, and stores the result in time1. It then passes that value as the duration to LeanTween.move. The tween uses estimated time, targets 0.4 units left of the button, and calls lowerWall when it completes. The trouble is only the name. The comment above it explains the 0.1 s per unit rule, but "time1" implies there is a time2 and hides what the number means. I'll rename it to flightTime, which matches that comment. I'm only renaming, not pulling the 0.1f into a field, so the arithmetic and tween arguments stay identical.

The variable is local to flyArrow, so both of its uses sit in that one method and nothing else needs to change. This fits the other renames I'm making in the same pass: previousHeroPos, levelAudio and levelName. No new test is needed. It is enough to check that the project compiles and that the arrow still reaches the button and lowers the wall with the same timing.